Buff behaviour (stat changes, barriers, damage over time, nightmare sleep) has no test coverage. New tests for it need the same standard battle setup and a one-line way to make a unit act that the existing battle tests already have, without copying those helpers.

BattleTests already has two helpers. NewBattle(seed) builds a BattleManager with Knight 0, Mage 1, Priest 2 and Archer 4 against wave 1: goblin 6, orc 7, goblin 8 and shaman 10. Act(bm, pos, slot, targets) builds an Order for a character and returns the ActionResult. Both are private static, so only BattleTests can use them. I am writing a separate BuffRuleTests class. It needs the same lineup so it can fetch characters by position and compare a physical hit on the goblin with and without a barrier. Copying the helpers would let the two lineups drift apart, so I'll widen both to internal. That is enough inside one test assembly and keeps them out of any public surface. Their bodies stay the same, so the existing battle tests are unaffected.

What the new tests should pin down:
- Stat buffs (strength, speed, accuracy, no-dodge, heal-forbidden) take effect right away and are reverted at EndTurn.
- A 50% physical barrier roughly halves the knight's hit, within ±1 for rounding.
- Poison and MP burn take their amounts in DoBeforeTurn and record two turn-start results.
- Nightmare sleep ends when the sleeper is hit.